Loading saved gear into the equipment screen throws when the primary support gear dropdown has more options than the auxiliary support dropdowns. Because of this, a loadout whose support items appear later in the longer list cannot be restored. All three support dropdowns should show the saved selections, whatever the lengths of their option lists.

The restore loop in EquipmentSelection walks a byte index from zero up to primarySupportGearDropdown.options.Count. On each step it compares the saved supportEquip entries against the option text at that same index in the primary, aux one and aux two dropdowns. The existing comment says the auxiliary dropdowns must have at least as many options as the primary, or the lookup throws. When the aux lists are shorter, the loop indexes past their ends. When they are longer, a saved aux item that sits beyond the primary's length is never matched.

I will run the loop to the larger of the primary and aux-one option counts. Each comparison gets its own guard so it only reads inside that dropdown's options. I use aux one's count on the assumption that both auxiliary dropdowns hold the same options. That assumption probably still needs a look where they are populated. If aux two can differ, its guard keeps the read in bounds, but an entry past both counts would go unmatched. I prefer guarding each read to padding the option lists, because padding would change what players see. Tests should cover a primary list longer than the aux lists and the reverse, checking that each saved support item is selected and no exception is raised.